The line-classification wrappers hand callers the internal LogicalLineType. Code elsewhere in the converter, including the new type-aware conversion of variable references, works with a different line-type enumeration. Classifying a line and asking whether it is a method header should work directly in that enumeration, with MethodLogic mapped correctly, so callers need no conversions of their own.

Right now _g1037 forwards to GetLineType and returns LogicalLineType unchanged, and _g1038 takes a LogicalLineType and forwards it to IsMethodHeaderType. Callers that hold values of the other enumeration, _g1022, would each have to convert, and a plain numeric cast is probably not right for every member. MethodLogic is the one I expect to differ, so I give it an explicit mapping to _g1022.MethodLogic and cast the rest, whose values I assume match. I keep the conversion inside these two wrappers and leave GetLineType and IsMethodHeaderType as they are. Changing the internal classifier itself would touch far more code.

The reverse direction is a weak spot. _g1038 casts _g1022 straight back to LogicalLineType, so if MethodLogic's values really differ, _g1022.MethodLogic would land on some other LogicalLineType. It is probably harmless, since MethodLogic is unlikely to be a header type, but I still need to check it, and check that the other members line up one to one. Every existing caller of _g1037 and _g1038 has to move to _g1022. A test should classify a plain method-body statement and expect _g1022.MethodLogic, and should check that a method header still counts as a header through _g1038.